Skills and items that derive from the shared usable-item record cannot be saved or loaded properly. The base record reads and writes none of its own data, so scope, occasion, damage settings, animation, common event, element and state sets and stun never make the round trip. Its targeting and availability queries (for_opponent, for_friend, for_one, for_all, need_selection, battle_ok, menu_ok and the rest) always answer false. Battle targeting and the menus therefore misjudge every skill and item. The record should serialize its full state, and those queries should reflect the stored scope and occasion.

Right now UsableItem's binary_read and binary_write overrides have empty bodies. They don't even call the base implementation. Every boolean query is a bare `get;` auto-property with no setter, so it can only ever return false. The static constructor is empty as well, so any lookup tables it should fill stay null. The Skill subclass is to call base.binary_read and base.binary_write before handling its own fields, and Item probably does the same. That makes the base layout the foundation for both: whatever UsableItem leaves out is silently lost for every skill and item.

For serialization I'll chain to the base first, then write the fields in a fixed order. That order is rage_all, rage_target, scope, occasion, speed, animation_id, common_event_id and base_damage as Int32. After those come variance and atk_f as Single, then the four flags physical_attack, damage_to_mp, absorb_damage and ignore_defense. The three int arrays element_set, plus_state_set and minus_state_set follow, and stun goes last. The arrays go through RecordIO.ReadArray and WriteArray so they match how the other records (Armor, Class, Enemy, Skill, State) handle collections. How a null array is encoded is up to that helper, and I still need to confirm that it accepts null on write. Reader and writer must match in order and type exactly, because a single mismatch shifts everything after it, including the subclass fields that Skill reads next.

For the predicates I want them derived from scope and occasion, not stored, so they can never disagree with the serialized values. Single-value checks are direct comparisons: for_user is scope 11, for_two is 5, for_three is 6, and dual is 3. The multi-value ones get static int arrays filled in the static constructor and are tested with Array.IndexOf(...) >= 0, which needs a `using System`. for_opponent covers 1 to 6 and for_friend covers 7 to 11. for_dead_friend is 9 and 10, for_one is 1, 3, 4, 7, 9 and 11, for_random is 4, 5 and 6, and for_all is 2, 8 and 10. need_selection is 1, 3, 7 and 9. battle_ok is occasion 0 or 1 and menu_ok is occasion 0 or 2. I could write each of these as a chain of ||, but named tables keep the mapping in one place and are easy to compare against the scope numbering. The cost of IndexOf on arrays this small doesn't matter.

A few edge cases. Scope 0 should make every scope predicate false. The sets overlap on purpose: scope 11 is for_friend, for_one and for_user all at once, and scope 3 is for_opponent, for_one, need_selection and dual. Occasion 0 counts as both battle_ok and menu_ok. The tables must be filled before any getter runs. The static constructor guarantees that, which matters because Array.IndexOf throws on a null array. I'm leaving is_summon and for_friend_summon alone.

Beyond this class, the neighbouring record types (Enemy and its Action and DropItem, Armor, Class, Skill, State) need matching read/write bodies and derived getters, so a whole database file round-trips. Skill's auto_cast depends on Enemy.Action being readable, so those pieces have to land together.

Tests should round-trip a UsableItem-derived object with non-default values in every field, including empty and non-empty arrays, and assert field equality. They should also check that the stream is fully consumed, so subclass data lines up afterwards. For the predicates, a table-driven test over scope values 0 to 11 and occasion values 0 to 3 should pin down exactly which queries return true for each value.